Importing a dashboard crashes when no dashboard was open beforehand. Restoring the selection assumes at least one dashboard existed before the import. With no earlier dashboard, the import should finish normally and leave no dashboard selected instead of throwing.

After an import, the code calls UpdateDashboardCollection and then sets currentContainer.SelectedDashboard to prevDashboardCollection.Last(). The comment already admits the weakness: Last throws when the sequence is empty. Importing into a session with no open dashboards therefore fails at this point, and isImportDashboard is never reset to false afterward. Switching to LastOrDefault gives null for an empty collection, so SelectedDashboard becomes null, meaning nothing is selected. The next line already copes with that. Its FirstOrDefault lookup compares each DashboardDisplayName against null, finds no match, and falls back to the existing mainWindow.DashboardDesigner through the null-coalescing operator.

I am keeping the "back to the last open dashboard" behavior and not selecting the newly imported one. That is a separate behavior choice. I also need to check that whatever reacts to SelectedDashboard accepts null, since that is probably the case anyway when nothing is open. A test should import with an empty prior collection and expect no exception, no selected dashboard, and the import flag cleared. A second case with one or more prior dashboards should still reselect the last one.